Several identifiers in the client annunciator service are misspelled. There is a backing field and a local variable spelled "Listner", and the public static method `CloseServiceeListenerChannel` has a doubled "e". The public method is called from the application's exit path, so the typo leaks into other code and shows up in search and autocomplete. Please correct these spellings so the names read properly. Behavior must not change.

`ClientAnnunciatorService` lazily creates a `ServiceMessageListener` through the `GetServiceMessageListener` property and caches it in the static field `_serviceMessageListner`. The registration method stores it in a local `messageListner` before attaching a `ValidateMessageBehavior`. A public static `CloseServiceeListenerChannel` method tears the channel down. None of this is a functional bug. The names are just misspelled, and the public one is the costly one because callers repeat the typo. I'll rename the field to `_serviceMessageListener`, the local to `messageListener`, and the method to `CloseServiceListenerChannel`. The private field and the local are contained in this class, so renaming them is purely mechanical.

The public method needs more care. I could keep the old name as an obsolete forwarding wrapper, but this looks like internal UI code rather than a published library. A clean rename plus fixing the callers is simpler, so I'll update the call in the application's exit handler. That call sits inside the `isGUI` branch, after `TelemetryService.ApplicationClosed()`. I still need to search the whole solution for any other references to the old method name, including reflection, XAML or string lookups, because those would not fail at compile time. I'll keep the property name `GetServiceMessageListener` as is. It is odd for a property, but it is spelled correctly and is outside the scope of this change. No new tests are really needed. A successful build plus the existing startup and shutdown paths should confirm that listener registration and channel close still run unchanged.